Extending a horizontal arc past its end does not work today. The arc should keep following its circle round its centre to the new end, giving the right end point and an end station that reflects the longer length. Without this, roads built from extended arcs are wrong.

When Extend is called with end set to true, the arc computes the new EndPoint from GetCenterCoordinates(newLength) and only then updates Length and EndLength. The point is computed first on purpose, because the old Length and EndPoint give the sense of the arc. But GetCenterCoordinates rejects lengths past the current end, and extending means the new length is always past it. So the end-extension path probably cannot succeed as written. I'd rather not reorder the steps, because updating Length first would change the geometry that the point calculation relies on. Instead I'll open up EndLength (set it to double.MaxValue) just for the computation. Length and EndPoint keep their old values, and afterwards EndLength is set back to StartLength + Length. I'll also update the comment to explain why EndLength is opened up.

For the test, I'll load the sample road and take the arc at HorizontalProjection[1]. Its centre is at (100,100) and it starts from (100,0). I'll extend it to 100·2π/3, which takes it from 90 to 120 degrees round the centre. The end should land at (186.60254, 150), and the station on EndPoint should be 100 + 209.4395. That checks the point stays on the circle and the station follows the new length.